The file card in the conversation view has stopped working after the file items behind it were reworked. The card still looks for the old names, so nothing reaches it: the name, the size line and the explanation come up empty, the icon is missing, the shown/gone styling never switches, and the card and its two small buttons do nothing when pressed. The card should once again show everything about a file, use the current quiet text colour for its icon, let the person open the file or show it in its folder, and give screen readers a proper name and hint.

The card builder makes a Border with the "fileCard" class and toggles its "shown" and "gone" classes from two booleans. Inside sits a body Button carrying a symbol icon and a stack of texts, then an action row holding two quiet buttons. Everything is bound by property-name strings against whatever DataContext the card inherits: ContentVisible, OpenFileCommand, OpenActionTooltip, Type, SizeText, ExplainingText, ShowActions, ToggleContentCommand, ReportContentCommand and so on. Those names belong to the old item shape. The item has been reworked, and its properties are now Shown, Gone, ShowCommand, Help, AccessibleName, Hint, Symbol, Line, Note, HasNote, There, OpenText, OpenCommand, CanOpen, ShowInFolderText, ShowInFolderCommand and CanShowInFolder. Reflection bindings like these fail without an error at compile time or at runtime, which explains the symptom: an empty, inert card rather than a crash.

So the fix is to point every binding at the new names. I'm keeping the structure as it is: the wrap panel, the 620 width cap, the 420 wrap limit on the explanation, the NoWrap size line, the grid with a 12-pixel column gap. Apart from the icon's control type and its brush key, only the paths change. The sent-attachment builder and the step builders are being moved to the same vocabulary (ShowCommand, Help, AccessibleName, Hint, Symbol, IsOpen), so the card should use the same names and not keep its own.

Two bindings carry more meaning than a rename. Until now the body button's help text reused the tooltip string, and a comment explained that screen readers got the same hint. The item now offers a separate Hint that describes what pressing the card does, so HelpText binds to that, the tooltip binds to Help, and the comment needs rewriting to match. The two action buttons also change their purpose. They used to toggle and report content, and now they open the file and show it in its folder. I'll leave the variable names toggleButton and reportButton alone for this pass. They no longer match what the buttons do, but renaming them changes nothing at runtime. The action row still hides both buttons through its own visibility binding, now There, whatever CanOpen or CanShowInFolder say individually.

The icon has to move from SymbolIcon to FASymbolIcon, with its SymbolProperty, because the other builders are switching the same way. Its symbol now comes from the item's Symbol and not Type, still through FileConverters.Symbol. I still need to check that the converter handles whatever Symbol actually holds, since it previously got a type value on this card. The sent-attachment chip already feeds Symbol into the same converter, so the two call sites should agree. The foreground brush stays a dynamic resource so it follows theme changes, but the key changes from BramenexText2 to BramenexQuiet. The step header's chevron uses that key too, so the theme dictionaries probably define it now. If they don't, the icon renders with no brush, and I need to check that.

Beyond this card, any style selectors that depend on "shown"/"gone", and any tests or design-time data that build file items with the old property names, need a look. Old names would go on binding silently to nothing.

A test should build the card, give it a sample file item as DataContext, and assert the resolved values: the texts on the size line and the note, the explanation hidden when HasNote is false, the body button's command, tooltip, automation name and help text, the "shown" and "gone" classes following their flags, and the action row plus each button following There, CanOpen and CanShowInFolder. That catches any name that is still wrong, which the compiler never will.